The VRS (regen) settings dialog binds several of its fields to the wrong parameter registers. It looks up VRSEnable in ConfigApp, Disabled in IO, HwPlatform in ConfigHardware and BusVoltageLow in Status1Rt. On nodes whose fields really live in other registers, the lookups fail or pick up unrelated data, and the dialog shows or edits incorrect state. Each field should bind to the register that actually holds it, so the VRS enable, disabled state, hardware platform and low-bus-voltage indicator are shown correctly.

Right now the view model asks shadowFieldFactory.TryCreateShadow for the VRSEnable shadow under ParameterKeys.ConfigApp. It then checks that the field exists with node.TryGetField against the same key. It reads Disabled from IO, HwPlatform from ConfigHardware and BusVoltageLow from Status1Rt. These keys are wrong for where the fields are defined. VRSEnable belongs in ConfigHardware, Disabled in Status1Rt, HwPlatform in OptionRegister and BusVoltageLow in AlertRegister. The other view models are getting the same kind of key correction, so this is a systematic remapping and not a one-off typo. The fix is to point each lookup at the right key. I won't add fallbacks across registers, because those would hide future mismatches.

The shadow creation and the existence check for VRSEnable have to move together. If only one moves, the dialog could pass the existence check while the shadow it edits is on another register. The assigned booleans that come out of these lookups probably control whether the dialog is usable, so someone still needs to check how they are combined. I'm leaving the RegenDumpRate and RegenTripVoltage parameter reads alone. A test should build a node that exposes each field only under its correct register and assert that every assignment succeeds and that m_vrsEnabled, m_isDisabled, m_hwPlatform and m_lpb are bound. It should also pin down that the old keys no longer resolve these fields.